Two grid helpers give wrong answers. Converting a world position back to a grid cell lands one cell too low whenever the position falls in the lower or left half of a cell. The column-major 2D index multiplies by the wrong dimension, so on non-square grids indices collide or go past the end. Both should map to the correct cell and slot on any grid size.

GetPoint builds a base position at the centre of cell (0,0). It then floors the offset from that base, divided by PointSize. Because the base is a cell centre and not a cell corner, flooring only works for positions in the upper or right half of a cell. A position slightly left of or below a centre gives a fraction just under a whole number and drops to the previous column or row. Rounding to the nearest integer gives the cell whose square contains the position, since each cell spans ±0.5 around its centre. The other fix would be to move the base back half a cell and keep flooring. Rounding is simpler and keeps the base consistent with the forward mapping. Exact half boundaries are ambiguous either way, and RoundToInt's banker's rounding decides them. That is acceptable for points on a cell edge. I also update the doc comment to match.

ToIndexIn2D claims to be column-major, but it computes Col*nCols+Row. For column-major order the stride is the row count, so the right formula is Col*nRows+Row. The old formula only works on square grids, which probably hid the bug. The doc comment gets the same fix. Tests should check that GetPoint returns the right cell for points slightly off each side of a cell centre, and that ToIndexIn2D produces distinct, in-range indices on a non-square grid such as 3 by 2. Callers of both helpers still need a look, in case any of them compensated for the old behaviour.